When a player signs in on a fresh device, their items, user data and map progress come back from the server, but the special aurora levels they have bought apparently do not. The client's special aurora list should be filled from the server's saved rows at startup, so that progress a player paid for is not lost on a new or reset device.

The restore test in NetworkTests already seeds the server for player p2. It signs up, inserts ingredient and use items, and sets map data. Then it starts the game and checks that the item lists, userData1 and MapRotateMapNumberAndMeter reflect those rows. Nothing in it seeds or checks the aurora group, so a login path that skips special auroras would go unnoticed. My guess is that the startup sequence never asks for the stored aurora rows, or asks but never writes them into SpecialAurora.json_special_aurora. I still need to look at which of the two it is before deciding where the fix belongs.

I want the fix to ride on the same login or start flow that already restores items and map data, rather than a separate fetch triggered later. That way a test started with TestGame.Start sees the data right away. For the test, I add an AuroraSpInsert for a_idx "3" at a_level "2" before the MapUpdate. After TestGame.Start("p2") I assert that the first entry of json_special_aurora carries a_level "2". That pins down both that the row is loaded and that its level survives as a string.